Exporting with a position, material or element selected breaks when that item's text contains a quote or other character that matters to SQL. The selected texts, and the session id too, are pasted straight into the statement text, so such a name gives a malformed query or the wrong rows. The export should pass these values to the database as values, for both the normal export and the Selco export. It should still skip the filter when nothing, everything, or more than 1500 items are selected, so exports of real-world names work reliably.

Today the export builds its WHERE addition by string concatenation. The session id is appended as " AND SESSION_ID = " followed by the number. Each list goes through ListFilter, which asks the list's GetSelectedDataStr for an already-joined value string and wraps it in " AND field IN (...) ". LayerFilter is then appended and AddFilter merges the result into settings.Sql. GetData builds an FbDataAdapter straight from that text. So whatever an item's text holds ends up inside the statement. A name with an apostrophe, or any character that GetSelectedDataStr does not quote the way Firebird expects, produces broken SQL.

The fix is to keep the statement text fixed and carry the values separately. I'll create one dictionary of named parameters in the export method, put @SESSION_ID in it, and let ListFilter add one entry per selected item. The names are "@" plus the field plus a running index, such as @POS_KEY0 and @POS_KEY1. Because POS_KEY, MAT1_KEY and EL_KEY differ, the three lists can share the dictionary without clashing. I'll read item.Text directly from SelectedItems and fall back to an empty string if it is null. That means I no longer depend on GetSelectedDataStr's quoting at all.

One behaviour of the old path has to survive. The old ListFilter returned empty when GetSelectedDataStr gave nothing back, and as far as I can tell that happens above 1500 selected items. I'll make that bound explicit: no filter for none, all, or more than 1500 selected. That keeps results the same for large selections and keeps the IN list a sane size. The doc comment should say so.

To execute the statement, GetData gets an optional parameters argument, so its other callers keep compiling unchanged. It builds an FbCommand from the sql and hands it to the adapter. A small public helper, AddParameters, adds each dictionary entry with AddWithValue and returns the command. I'm making it public because the Selco export runs its own queries. SelcoQuickOpti.Export currently takes the statement and the sessionId, so it needs the dictionary as well. Inside it, every command that runs the statement has to bind these parameters; that still needs a look there. The Replace of "AND 2=2" stays as is. LayerFilter is still text-built, so I'll leave it alone for now but should check what it puts in.

I'm choosing named parameters over escaping quotes in the item texts. Escaping would still rely on every character being handled correctly. Named parameters also let Firebird see one statement shape per selection count instead of new literal text each time. A single Dictionary<string, object> passed through is simpler than returning filter text and parameters as a pair from each helper.

Tests should cover several cases. An export with a selected position whose text contains an apostrophe should return that row. Selecting every item, or none, should add no IN clause. Selecting more than 1500 items should also add no filter. The Selco path should receive the same parameters and filter by session. Existing GetData callers without parameters should behave exactly as before.